The develop race window registers its hero group and its hero drags under the grade race window's name. It should use its own window name instead, so that hero drag-and-drop is scoped to the develop race window. Otherwise drag handling can get attributed to the wrong window.

In Window_DevelopRace, the Panel_HeroGroup gets WinName.Window_GradeRace when it is set up with max_develop_hero_num frames. The same name is passed to DragHeroItem.BeginDrag when the player starts dragging an inventory hero. The comment says the drag target name is the grade race one, which looks like a copy from that window. The cause is probably that this window was built from the grade race one. Other formation windows (TravelAssemHero, ExpeditionFormat, TowerZhaoGong, WindowBig_GradeRace) share the same copied name. If grade race or another window is open, or listens, drops could resolve against the wrong window.

The fix is to pass WinName.Window_DevelopRace in both places and update the comment to match. The InitPanel name and the BeginDrag name must stay the same, because the comment says they match, so both get changed together. The sibling windows get their own names in the same effort. I should still check that the enum member exists and that Panel_HeroGroup's drop lookup works by window name. A test should drag a hero into a develop race slot and confirm the drop lands in this window's group, including while the grade race window is also open.